In the broadcast discovery routine, two local variable names mislead the reader. The 255.255.255.255 address is called `anyAddr`, as if it meant "any address". The datagram received back is called `request`, though it is a reply. Rename both so the code reads correctly, with no change in behavior.

The routine takes a lock and parses 255.255.255.255 into a variable named `anyAddr`. It then walks the interfaces from GetNetworkInterfaces, skipping any whose Broadcast equals that address. For each remaining interface it sends "PING" to port 4000 on that broadcast address and waits up to ten seconds on client.Receive for an answer. The name `anyAddr` suggests IPAddress.Any (0.0.0.0), but the value is the limited broadcast address, so the skip condition reads wrongly. The received bytes are stored in `request` even though they are the device's reply to our ping.

I only rename these locals: `limitedBroadcast` for the address and `reply` for the received data. Both are method-local, so nothing outside this method needs to change. Logic, port, timeout and the exception handling stay as they are. No new test is needed. Existing discovery behavior should come out identical, and a successful build is enough.